The level editor's HUD content (the current brush and the level settings panel) stays hidden while painting, and there is no way to bring it up. Users need a settings button that shows or hides it, so they can reach the level settings without leaving the editor.

EditorHUDView is a ManagedView whose click handlers, such as OnClickSelectBrush, each raise an event for the mediator to act on. While the user paints, the HUD's content (the brush and the level settings panel) is kept hidden, and no handler brings it back. I want a settings button that toggles it. Showing or hiding the view's own content is purely a view concern, so I plan to have OnClickSettings flip isVisible directly rather than raise an event and route it through the mediator. I also want to extend the class summary to describe this behaviour.

Edge cases are repeated clicks, which should alternate cleanly between shown and hidden. It is probably also worth checking how the visibility interacts when play or close is pressed while the settings are open. The editor tests are being reshaped into StartEditor and EditLevel helpers. StartEditor can change the level units before the scene starts, so a test can probably start the editor, enter a level, click settings twice and assert the content is shown and then hidden again.